The drawing tools no longer build against the survey maths library: `SurveyMaths.polar` now takes its bearing and distance arguments by `ref`, not `out`. The three call sites in the `DrawTools` segment code still pass them with `out`. These callers need to match the new signature so the project compiles again. The bearings and distances used for nearest-vertex and arc-tangent work must come out the same as before.

In the `DrawTools` code, `SurveyMaths.polar` is called in three places. Two calls measure from the nearest segment vertex to `currentInterPoint`, writing into `brgToVertexs[k]` and `dstToVertexs[k]`. The third measures from an arc node's `CenterPointD`, writing into `bearingTemp` and `oo`, and that bearing is then turned 90 degrees to get the tangent. All three pass the outputs with `out`. Since `polar` now expects `ref`, C# rejects the mismatched modifiers. The fix is to switch each call to `ref` rather than add a wrapper or overload, which would leave two ways to call the same routine. The reason `polar` moved to `ref` is probably so it can leave a caller's value alone in some cases, such as coincident points; that needs a look in `polar` itself.

`ref` requires definite assignment. `bearingTemp` and `oo` are already set to 0 before the call. Array elements are always initialised, so `brgToVertexs[k]` and `dstToVertexs[k]` are fine too. Any other caller of `polar` elsewhere in the project needs the same change. A test should check that the project builds. It should also check that the vertex bearings and distances, and the arc tangent bearing, match known values for a simple path and arc.